A farm's building panel gives the player no way to see how the farm has performed. There is no tab with its figures (units produced, upkeep, uptime, efficiency for the last month and overall), and the HUD offers no statistics view of how much of each product, such as grain, has been made. Players need both to judge whether a farm pays for itself and whether production keeps up with demand.

Today the setup registers help topics and builds the HUD's notifications, help and recipe book, but nothing gives producers an analysis component. So the building panel has no Analysis tab, and no production-statistics panel is set up. I plan to give every building asset that has a RecipeUser an analysis component. Where it also has Upkeep, I point the upkeep and uptime analysis items at the BuildingUpkeep and BuildingUptime definitions. I register a panel module named Analysis that binds a list of items to BuildingAnalysisUIViewModel, and I put the tab entry inside the panel itself so a panel's copy clicks into its own view model. The production statistics also need a setup step next to RecipeBook. Producers without Upkeep still get the analysis component; they just skip the upkeep wiring.

The test has to run the whole path. It places a farm and a field, invokes OnBuilt, runs at speed 3 until the month changes, opens the farm and then its Analysis tab. It pins that the Produced item's overall value equals the recipe user's totalProduced and that upkeep for last month is positive. Then it opens Statistics and checks two things: the tracker's grain amount is above zero, and the ProductionStats text shows "produced: " followed by that number. The check should compare against what the game actually produced, not a fixed count, because yields probably vary.